When a hop is started with a non-numeric stop frequency, the warning says the value is reset to its default and the box shows 2000. The hop itself does not use 2000, though. The hop should run with the default that the warning and the box show.

Each hop input is read with a try/parse. The catch shows the "Value reset to default" message and writes the default back into the box, but it never assigns the variable. So StopVal keeps whatever it held before the parse, and the hop probably runs to a stop frequency other than 2000. The same gap affects Delay, which is declared as 0, so a bad delay entry probably hops with 0 while the box shows 500. StartVal has the same pattern with its default of 1000. The smallest fix is to give each variable its box default right before its try. A bad entry then leaves the value the message promises. I prefer that to assigning inside each catch, which would repeat the literal again next to the text reset.

The test sets HopFABox to 900 and HopFBBox to "x". The warning is modal, so a short timer has to close whichever open form is not the main one. The test then checks that the box reads 2000 and that the fourth line of output is the N latch for 2000 MHz: N = 10000 = 1250 * 8, giving "request 0xDD: 04 E2 01".